File > New should behave like File > Exit when the open design has unsaved changes. It should ask "Do you want to save your current project?" first. Choosing Cancel must leave the open design in place, with its title unchanged and its changes still pending. Without that, a user who starts a new design can lose work silently.

Today, exiting with a changed design asks the save question, and Cancel keeps the main form visible. That, and that the changes stay pending, is all the current exit test pins down. It does not cover New, so starting a new project over unsaved edits is unguarded at the test level. I want New to go through the same save-before-discard prompt as Exit and to honour Cancel. The cleanest way is probably for both menu handlers to share one check rather than New repeating the prompt logic. That shared check still needs a look.

I'll extend the existing test instead of writing a parallel one. Open a copy of bracket.stpnc, mark it changed, then answer Cancel to both Exit and New. The test should assert that exactly two identical save prompts appear. It should assert the window is still visible and the title is still "exit-bracket - STEP-NC Machine", which proves New did not replace the design. It should also assert HasChanges is still true before saving to clean up.